Several window classes have a public `GetTaskProgressBar()` method that hides a same-named static member of the base class and just returns the window's own `GetBhvr()`. The name is misleading and the shadowing is confusing. Callers should use the window's Bhvr directly and clearly, with no hiding wrapper, and behaviour should stay the same.

In this star window, the coroutine reads `GetTaskProgressBar().StarItems` to loop over the stars and turn each `OwnedStar` on or off. `GetTaskProgressBar()` is declared with `new` and only returns `GetBhvr()` typed as `UISystem.StarsBhvr`. Its doc comment says the base's static member of the same name returns the window, not the Bhvr. So a reader who sees `GetTaskProgressBar()` can't easily tell which one is meant. The name also says nothing about stars. The simplest fix is to drop the wrapper and call `GetBhvr()` directly. I'm assuming `GetBhvr()` already returns `StarsBhvr`, since the wrapper returns it without a cast. Renaming the wrapper would still leave the hiding in place, so I'd rather remove it.

The same pattern shows up in the special-armor, equip-compare, navi-indicator and main-map windows (the last one named `jgz`), and I'll fix them all the same way. I still need to check whether any outside caller uses the instance `GetTaskProgressBar()` on a StarsWindow reference. If one does, it would now bind to the static base member and compile against a different type, or fail to compile. A test should confirm that owned stars still light up and that `StarState` matches.